Tidy up the inventory script. It has redundant casts on instantiated prefabs, it fetches the same component twice into two variables, and CookButton copies its parameter into a local. None of this changes behaviour, but it clutters code others have to read and maintain. Gameplay should stay identical.

In the slot-building loop, the code casts the result of Instantiate(prefab) to GameObject. That happens in both the first attempt and the retry when TempSlot is null. Later it calls TempSlot.GetComponent<T>() twice: once for slot, to call UpdateSlot(s, 1), and again into slot2, only to call SetActiveCountText(false). Both calls return the same component, so I can reuse slot and drop slot2. The casts are probably redundant too, assuming prefab is typed as GameObject so that the generic Instantiate already returns GameObject. I still need to check that declaration, because if prefab is an Object the cast has to stay. CookButton(int value) only copies value into cookResultID, so I rename the parameter and remove the copy.

I am deliberately leaving the retry branch, the Debug.LogError call and the ChechCraftIngridients spelling alone. Changing those would alter behaviour or touch other files. This pass sits alongside similar cleanup elsewhere, such as dropping the "* 1" factors and an unused Rigidbody lookup. For testing, the check is that the project compiles and that slots still show with count text hidden. Cooking should still remove ingredients and add the result as before.